A delivery target counts as done as soon as its wagons roll into the station span. It does not wait for them to stop. A player can let a cut coast through the station, or pass through it at speed, and still have the task credited. Delivery should need the wagons to be inside their span and standing still. The mission and free-play flows should only complete once the wagons have actually stopped there.

Right now check_wagons_is_on_station gets the target and bails out if it or its wagons_tc is null. It then returns wagons_in_target over all the wagons, which only looks at position. So wagons passing through the span satisfy it. I'll add a speed gate before the position test: if any non-null wagon moves faster than 0.1, return false. Which object holds a wagon's speed depends on collision_type. Type 0 uses mtcur (main train), type 2 uses dt (dummy), and anything else falls back to ftcur (free train). A small static helper, wagon_speed, picks the right one and returns 0 when the reference is null. Otherwise a null could throw, or could block completion forever.

A small threshold rather than exact zero allows for residual drift. The completion timing in the tests shifts because of this. The free-play test should stop waiting for currentTarget to change and wait for the wagon's x position instead. The mission test should check that rolling in shows no "Mission complete!" and that stopping does. I should probably check that speed can't go negative when moving in reverse. If it can, the comparison needs an absolute value.